Today, pressing OK in the identity editor dialog saves the account straight away and closes the window, whatever the entries say. The checks of the provider plug-in's controllers are never run, so an account that fails them gets saved anyway. Also, when the plug-in's own view closes the dialog with OK (for example the groups tab's OK button), nothing is saved. I want every OK close to save the account only when it passes the checks. On failure the user should see the message of the first failed check and the dialog should stay open.

Right now IdentityEditorView wires the Click of its own OK button to raise a Saved event. The work item subscribes to that event and calls SaveBaseIdentity on the plug-in's account. Two things follow from this. The save runs on that one button's Click, but the button also carries DialogResult.OK, so the form closes no matter whether the save was valid. And a plug-in control that closes the form with DialogResult.OK never goes through that handler at all.

I'll stop listening for the Click and hook the form's closing instead. In OnLoad, by which point the view is sited on a form, I use FindForm and attach a FormClosing handler. It cancels the close when the DialogResult is OK and a save callback returns false. The view takes that callback as a Func<bool> through its constructor in place of the Saved event. The answer has to come back synchronously so the close can be cancelled, and an event handler can't return it cleanly. On the work-item side, Save runs IValidationManager.Validate over the plug-in's Controller items and takes the first failure. It shows that failure's MessageId through IMessageManager and returns false. Otherwise it saves and returns true. Cancel and the window's close box leave DialogResult other than OK, so they close without saving.

The tests have to follow. The new-account test should enter a log-on name before clicking OK, presumably because an empty one would now fail a check. The groups test should close through each tab's own OK button ("OK" for the selector, "okBtn" for the read-only view) and confirm that the editor saves.